The HUD script has some untidiness worth cleaning up. The field that holds the distance unit suffix (" m" or " yds") has a vague name that reads like a second conversion factor rather than a label. In Update, a vertical ratio is calculated every frame but, as far as I can tell, nothing reads it. The comment above these ratios also describes both screen dimensions when only the width matters. I'd like the naming, the comment and the leftover calculation made to match what the code actually does. The HUD's look and behaviour must stay exactly as it is.

In Start, distUnit is set to the numeric factor (1 for metric, 1.094 for yards). Next to it, distUnit2 is set to the suffix string, " m" or " yds". The name distUnit2 suggests a second multiplier, but the field only ever serves as a label that gets appended to the rounded drift or jump figure in the stunt score text. I'll rename it to distUnitName so its role is obvious next to distUnit. The field is private and its only uses are the assignment in Start and the one stunt-text line, so the rename stays inside this file. I should still search the file for any other reference before I finish.

In Update, hRatio is Screen.width against 1920, clamped between 1 and 2, and vRatio does the same with Screen.height against 1080. The comment says the ratio rises for screens smaller than 1920x1080, which matches the two calculations. But vRatio appears to be dead. The shadow offsets further down probably use only hRatio. Before I delete vRatio I need to confirm nothing in Update reads it. Otherwise the file won't compile. Once it's gone, I'll change the comment to say screens narrower than 1920. That keeps the "up to 2x" cap true to the clamp.

I'm not going to redesign the scaling, for example by taking the larger of the two ratios. That would change how the HUD looks on tall or narrow displays, and this is meant to be a cleanup only. There's no new logic to test. A useful check is that the stunt text still shows values like "Drift: 45 m" or "Jump: 109 yds" under both unit settings. The shadow offsets should also look the same at widths below and above 1920.